When I delete a single role and then press Cancel in the delete-role options dialog, the role is deleted anyway. Cancel should abort the deletion and leave the role untouched, the same way cancelling works when deleting several roles at once.

Today DeleteRole builds a DeleteRoleOptionsForm, calls Init with the role and service, and shows it with ShowDialog, but it throws away the result. Execution always falls through to the RemoveRole call, which always gets true. The doc comment even says the dialog's result is not read here. So the user's Cancel has no effect, and that is the whole bug. DeleteRoleMulti is named as the contrast, and it probably reads the result.

The smallest fix is to compare ShowDialog's return value to DialogResult.Cancel and return early before anything else happens. The using block still disposes the form when we leave. I'm checking only for Cancel rather than requiring OK, so any dialog result other than Cancel still deletes the role as today, though that may need a look. RemoveRole stays hard-coded to true, and I'll update the summary comment to say so. A test should confirm that cancelling leaves the role in place and accepting still removes it.